Two comment blocks in the connection-forwarding code run past the line width the rest of the file keeps to. They are the one about ordering sends before the next read and the one about the server closing. They should be rewrapped to match, with the wording and code behavior left exactly as they are, so the file reads consistently.

The first comment explains why the chunk goes out with BeginSend on lConnectionDetails.SendSocket before the next read is posted, so a later chunk read on another thread cannot overtake it. The second explains the case where SendSocket.Available is 0 and lBytesRead is 0: the server has closed, so the handler calls Shutdown(SocketShutdown.Send) on ReceptionSocket and returns. Both are accurate. Their only problem is that some lines run longer than the surrounding code, probably because they were edited in place without being rewrapped.

I am only re-breaking lines at word boundaries. Every word and the meaning of both comments stay the same, and no statement moves. Rewriting the text is tempting while I'm here, but that would mix a content edit into a formatting fix. Nothing executable changes, so there is no behavior for a test to pin down. A build and the existing tests passing is enough.